The StateChange handler on the MySQL connections reopens a connection whenever it goes to Closed or Broken. A deliberate close therefore never sticks. connex is closed after each command and gets reopened straight away. If that reopen fails, the handler can call itself again through its own Close and Open. Only broken connections should be recovered automatically. Connections closed on purpose should stay closed until a query needs them, and a failed reopen should not escalate.

Right now Conn_StateChange reacts to both Closed and Broken by calling conn.Close() and then conn.Open(), with no guard. Close itself raises StateChange again, and so does a failed Open. The handler therefore re-enters itself, and if the server is unreachable it can keep recursing until something throws out of an event callback. It also undoes intentional closes. The setup comment says so outright: connex's Close at the end of each command just makes the handler open it again. The fix is to reopen only on Broken, and to wrap the close/open pair in a try/catch so a failed recovery is swallowed rather than propagating out of the event. I'm not adding a reentrancy flag. Once Closed no longer triggers anything, the Close inside the handler no longer feeds back into it.

That leaves the reader connections possibly sitting closed when findRows runs. I'm adding a small openIfClosed helper that opens a connection only when its State is Closed, again ignoring failures. findRows calls it for conn through conn8 before the query loop, so the existing fall-through across connections still picks the first one that works. For connex, the execute path probably already opens it per command, but that still needs a check. The comment on its handler registration should describe the new behaviour. A test should show that closing connex leaves it Closed, that a Broken connection gets reopened once, and that findRows succeeds after the connections were closed.